The GUI code refers to its shared colour palette through a class whose name is an unreadable jumble. Every border, fill and text colour call is hard to read and search for. The palette's class should have a meaningful name so that colour references across the desktop UI make sense at a glance.

Right now the editor setup wraps the editor in a FrameBox with BorderWidth 1 and takes its BorderColor from a static member on a class with an opaque, unclear name. The same class is used for frame borders in other views, for the calendar's day, weekend and selection colours, and for the image box's default colour. None of these places tells the reader that this is the GUI palette. I'm renaming the class itself to GuiColors rather than adding a wrapper or alias. A wrapper would leave two names for the same colours, and callers would keep drifting between them.

Because this is a pure rename, every call site across the project has to change together, or the build breaks. That includes the frame borders, the calendar's SetColor calls, the hover swatch background, and the image box default. The member names and colour values stay exactly as they are, so nothing on screen should change. The real check is that the solution compiles with no leftover references to the old class name. A quick visual look at the bordered frames would confirm nothing shifted.